The nailboard occurrence classes (point, line, polyline, polygon) still tag their API exposure with the old abbreviated document-selection values and the old data-request and property-style values. The API attribute vocabulary has moved to descriptive names, so these classes need to use it too. They should keep generating the same OccNb*/OccCd* classes and the same read-only properties, so the API description and generated documentation stay consistent across all occurrence types.

Today OccNPoint declares two ApiClass attributes, OccNbPoint and OccCdPoint. They are selected with DocumentSelectionFlags.Nb and DocumentSelectionFlags.Cd. Its Size_VH property carries an ApiProperty with DataRequest = ApiDataReaderRequest.PointList and Style = PropertyStyle.Get. The sibling classes OccNLine, OccNPolyline and OccNPolygon follow the same pattern for their position, point-list and filling properties. The attribute enums are getting clearer member names: the document-selection flags spell out Nailboard and CableDrawing, the data request becomes Occurrence, and the style becomes ReadOnly. So every nailboard occurrence has to switch to the new names, or it will drift from the rest of the API metadata. I am changing only the tags, apart from one using in OccNLine. ApiName, PropertyType, documentation path and the getters stay as they are, so the generated API surface keeps the same names and types.

I could add aliases on the enums so the old spellings keep working, but that leaves two names for one meaning. It is better to move every user over at once. While editing OccNLine I am also dropping the using for Graphics.Renderables.Lib, which that file probably no longer needs; the build will confirm it. Other occurrence files that still use the old enum spellings need a search, because any leftover spelling will show up as a compile error or as a wrong mapping. A test should check that the generated API metadata for these classes still lists OccNb*/OccCd* in the right document kinds, and that Size, PointsPositions, StartingPointPosition, EndPointPosition and Filling come out read-only with their existing types.